The chart template repository has two problems. Its change notifications fire for every file in the folder, so dropping an unrelated file such as a text note next to the .mwt templates shows up as if it were a template. Also, a repository path given with a trailing directory separator fails on systems whose separator is not a backslash, because lookups then reject templates that really are in the folder. Only .mwt files should raise ContentUpdated, and a path with or without a trailing separator should behave the same.

In Initialize, the FileSystemWatcher is built with an empty filter. The comment even says it watches every file, not just the MaskMWT pattern used for reading. So any new file in the folder raises Add and Remove events. I'll pass MaskMWT as the watcher filter so the events match what the repository actually reads. Filtering inside the event handlers would also work, but a filter on the watcher keeps that logic in one place.

GetContent checks that a key lives directly in the repository folder by comparing full directory paths after TrimEnd('\\'). On Unix the separator is '/', so a configured path like "folder/" keeps its trailing slash and never equals the key's directory. I'll trim Path.DirectorySeparatorChar along with the backslash.

Tests should cover both fixes. One builds a config from the folder plus a trailing separator and checks that GetContent(daily) still resolves. The other creates a Notes.txt before the .mwt file, records every changed key, and asserts the notes path never shows up. The existing Add and Remove waits for the .mwt file should still succeed.